Two scan tests copy the whole scan setup themselves, and so does the test helper: start the SQL server, create the form, force its handle, call StartScan with the fixed credentials, then wait until the Select button is enabled again. These tests need to hook into the scan while it runs (watch progress, press cancel), so they cannot use the ready-made helper. The duplication should go, so that setup changes happen in one place and tests stay short.

Right now TestSupport.Scan does everything in one go. It starts the server, builds a DBScan, touches form.Handle, calls StartScan with "sa"/"secret", and waits for _select to become enabled. ManyCharacterColumnsKeepTheProgressWithinRange and CancelStopsTheScanBeforeTheTreeIsFilled have to act between starting the scan and its finish. One subscribes to StatusUpdated, the other calls _cancel_Click. So each of them repeats the same five lines by hand, including the unused handle local and the literal credentials. I want to split Scan into two public pieces: StartScan, which returns the form with the scan started but not waited for, and WaitForScan, which wraps the wait on _select. Scan then just calls both. I prefer that to adding a callback parameter to Scan, because the tests read better as plain start, act, wait steps, and each test keeps its own control over what happens in the middle.

The order of steps in the tests stays as it is. The form comes back from StartScan before anything waits, so the cancel test still cancels a running scan. The progress handler is attached at the same point as before, after StartScan returns, so that test's behaviour doesn't change. The asserts on "Finished", "Cancelled", a top progress of 100 and zero tables stay the same and still pin down the behaviour. Other tests that copy this setup by hand probably exist too and are worth a look.